When a lot's unit is the full year-month-day unit (YMD) and the view is in calendar mode, only the year field can be edited. The month and day fields stay locked, so users cannot set a complete date for these lots. All three fields, year, month and day, should be editable in that case, the same way the other combined units unlock each of their parts.

The view model sets a CanEdit flag for each date field. Each flag is canEditDate combined with a check that unitType is one of the units containing that field. CanEditYear already accepts LotUnitType.YMD. CanEditMonth only checks MONTH, YEAR_MONTH and MONTH_DAY, and CanEditDay only checks DAY and MONTH_DAY. So for YMD the month and day editors stay disabled. That is simply missing cases in the checks: YMD clearly contains month and day.

I'll add YMD to the month and day conditions and keep the existing per-flag pattern of explicit equality checks. Changing the enum, or adding a helper that breaks units into their fields, would be a bigger change than this needs. The hour and minute flags don't involve YMD and stay as they are. The comment above the flags lists which units enable which fields, so it needs YMD added too. Whether the views bound to these flags handle three enabled date fields at once probably still needs a look. A test should check that YMD in calendar mode enables year, month and day but not hour or minute, and that with canEditDate false all the flags stay false.